The home reward button still reads its boost and reward state from the old static InGameProcessor: the boost flag, the remaining boost time, the ready-boost stream, the seconds left to the next reward, and the call that starts a boost. The game's in-game state now lives in the InGameManager singleton. The button should use that source, so the home screen shows the same boost and reward state as the race.

Today HomeRewardBtn polls InGameProcessor.IsBoostTime on every frame and writes the floored BoostTime into _boostText. When the player clicks the button and _isReadyReward is false, it calls InGameProcessor.StartBoost and then invokes BoostStartAction. It subscribes to InGameProcessor.IsReadyBoost to toggle the active image. CheckReadyReward decides readiness by whether InGameProcessor.RemainSecondReward equals 0. The other scripts are moving to GRSingletonMonoBehaviour-style singletons: InGameManager.Instance, CharacterManager.Instance and SoundManager.Instance. If this button stays on InGameProcessor, it keeps pointing at the old API.

I'll point each of those five members at InGameManager.Instance and leave the logic alone: the Where filter, the Floor formatting, the early return after starting a boost, and the compare-on-change in CheckReadyReward. I still need to check that InGameManager exposes IsBoostTime, BoostTime, StartBoost, IsReadyBoost as an observable, and RemainSecondReward with matching types. Instance is accessed in Start-time subscriptions and in an EveryUpdate, so the singleton has to exist before the button starts. A test should check that the text updates while a boost is running, and that clicking when not ready starts a boost through the manager.